The sky colours from SceneCustomizer's SetBlue and SetOrange are wrong. Their blue channel is divided by 215 instead of 255, so blue comes out too strong, and for SetBlue it goes above 1. The test for these colours must expect the correct values.

Today SetBlue sets the sky to (162/255, 215/255, 233/215), and SetOrange sets it to (228/255, 125/255, 38/215). The 215 divisor is a typo that skews both tints. In SetBlue it also pushes blue past 1. The JobTests case that calls setBlue and setOrange through Run and checks the colour of Find("Sky")'s tk2dSprite was written to the buggy values, so it passes against the wrong colours.

I'm changing the divisor to 255 in SceneCustomizer and dropping the comments that describe the 215 quirk. The test then has to expect 233/255 and 38/255 as the blue channels. The red and green expectations are already over 255 and stay as they are. Because the test uses Assert.Equal on Color, the test and the code must build the colour from exactly the same float expressions, or float rounding could make them differ. Having both write the literal division the same way keeps them in step.